The GAEB document model is hard to read. Type names are written out in full with their namespaces all through it, such as System.Collections.Generic.List, System.Collections.Generic.Dictionary, System.Text.StringBuilder and ZugferdAddIn.GAEB.GAEBDocument.GAEBGroup. Property declarations sprawl across the line and bury the types that matter. The model classes should use plain, short type names, like the rest of a normal C# codebase. Behaviour, the public surface and serialization must not change at all. This is a readability cleanup so the GAEB types are easier to maintain and review.

Right now GAEBDocument, its nested GAEBGroup class and GAEBItem spell out every type in full. TopLevelGroups is a System.Collections.Generic.List of ZugferdAddIn.GAEB.GAEBDocument.GAEBGroup. OzStrukturLaengen is a fully qualified List<int>, and GAEBFileType is typed as ZugferdAddIn.GAEB.GAEBTYPE. GetAllItems and CollectItems build and pass a fully qualified List<GAEBItem>. The OZ-formatting code builds its result in a System.Text.StringBuilder. GAEBGroup's SubGroups and Items, and GAEBItem's AdditionalData and Teilmengen, do the same thing. None of this qualification is needed for the code to work. It is just noise that makes each declaration two or three times longer than it should be.

The plan is to write the short names everywhere: List<…>, Dictionary<string, string>, StringBuilder, GAEBGroup, GAEBItem, GAEBTYPE and GAEBSubCalculation. Name resolution should give the same types. Inside GAEBDocument, the simple name GAEBGroup binds to the nested class. Inside GAEBGroup itself it names that same class. GAEBItem, GAEBTYPE and GAEBSubCalculation live in the ZugferdAddIn.GAEB namespace the file already declares, so they resolve without a prefix. I am only shortening names and touching nothing else. Initializers stay as they are, with no switch to target-typed new and no change to Waehrung being a field instead of a property, so the change is easy to check and does not mix in other changes.

What I still need to confirm is the short names for the BCL types. List and Dictionary need System.Collections.Generic in scope, and StringBuilder needs System.Text. I have to check the using directives at the top of this file, or any global usings the project enables, to be sure both namespaces are imported. If either is missing, I add the directive to this file, because nothing else should need to change for this cleanup. I also want to be sure no other imported namespace brings in a type named List, Dictionary, StringBuilder or GAEBItem, since that would make the short names ambiguous or bind to the wrong type.

The public shape has to stay the same. Every property keeps its exact type, name, accessors and default value, so the compiled members are unchanged. The XML reading and writing code should see nothing different, and neither should the Excel add-in that calls GetAllItems. The OZ-formatting logic around the StringBuilder, with its startIndex and the loop over OzStrukturLaengen, stays as it is.

For testing, the main point is that the project builds without new warnings or ambiguity errors. Beyond that, any existing tests that load a GAEB file should pass unchanged. The ones that matter most walk TopLevelGroups and SubGroups, collect items through GetAllItems, and check the formatted OZ values. A useful check is a small round trip: load a sample document, confirm the item count and the contents of AdditionalData and Teilmengen, and compare against the result before the cleanup. That would show the change is purely cosmetic.